The local package plugin does not compile. Its source files pull in ProjectInfo as if it were a namespace, and the call that runs the project tool for a local package export does not resolve cleanly. The plugin needs to build again so that local package import and export keep working in the IDE.

Today this file has a plain using directive for SolbeTec.Resources.ProjectInfo. ProjectInfo is a static class inside SolbeTec.Resources, not a namespace, so that directive is rejected by the compiler. Its members can be brought into scope unqualified with a using static directive, so I switch to that form. The same directive sits in the file that declares LocalPackageModule, and I fix it there too. That file is also changing the module from internal to public.

Bringing ProjectInfo's static members into scope can make the bare name ProjectTool ambiguous. Probably ProjectInfo, or something else now imported, exposes a member with that name. So for the export call I spell out SolbeTec.Resources.ProjectTool.Run instead of relying on lookup order, and I leave the argument string itself as it is. The test that matters is that the plugin builds and an export still runs the project tool with the same EXPORT arguments.